Across the codebase, values are cast to the type they already have: strings to String, and a typeof result to Type. These casts add noise and can hide real type mismatches. We want them cleaned up without changing behaviour. The config loader is one example.

In the config loader, StaticRoot gets the result of el.GetAttribute(XML_ATTR_STATIC_ROOT) through an explicit (String) cast. The handler library module goes into ModuleClasses as (Type) typeof(AwpxHandlerLibrary). typeof already gives a Type, and the cast on GetAttribute is probably just as redundant, so both casts can go. If GetAttribute actually returns something other than a string, dropping the cast makes the compiler say so, which is better than hiding it. The comment about an empty string when the attribute is absent still holds. I am keeping the (ModuleClasses as APIJCollection) conversion, because that one really changes the static type.

The same cleanup applies elsewhere. Examples are st.NextToken() in the HTML utils, the tag getters that return _Id, _Classname and _Scope, name.GetLocalname(), and child.GetNextSibling() in the handlers. For each of these I still need to check the return type before dropping the cast, especially GetNextSibling, because XSElementNode may be narrower than what it returns. Since behaviour should not change, the build plus the existing tests should confirm it. A config test should still find an empty StaticRoot when the attribute is missing, and AwpxHandlerLibrary last in ModuleClasses.